There is no end-to-end coverage for the road cross-section survey flow: Survey > Cross-section > Road > Add a section at a chainage, measure a shot, press OK. We need a test that shows a shot taken off the centre line is stored against the right section. It should be recorded at its signed distance from the centre line and at its measured height, and its coordinate should be saved as a point. Without this, a regression in the offset or height maths, or in how the section is persisted, could ship without anyone noticing.

The test class already has tests for the road workflow. One builds a road with NewRoad from BP/EP coordinates and then reloads it. Another checks a stakeout-style result at (1030, 2015, 51), so the fixture and the AppJob.Shot helper are proven. Nothing yet drives the cross-section path through DataEditXSecRoadXSecManagerEditView and SurveyXSectionRoadMeasureView. That path is where a shot becomes a centre-line offset (CLLength) and a Height on an XRadialMeasurePnt. If that conversion or the grouping by CumulativeDist breaks, no current test would notice.

I'll reuse the geometry the earlier test relies on. The road runs due north from BP (1000, 2010) to EP (1100, 2010), so chainage 30 has its centre at (1030, 2010). A shot to (1030, 2015) has a horizontal distance of sqrt(1125), about 33.541, at bearing atan2(15, 30). Instrument height 1.1 and target height 1.6 give a height of 51. The expected numbers are then simple: offset 5.000, height 51.000, and stored N/E of 1030/2015. I'm asserting the offset as positive 5. Right of the centre line looking up-chainage is presumably positive, and the assertion is where that sign convention gets pinned.

I'll drive the real views instead of writing rows directly, because the goal is to cover the UI-level logic. I create the section through the manager edit view with XRadialMeasurePntsID set to -1 to mark a new section. I set the name and the add distance, call DoWork, then wrap the result in XSecRoadData through SetupUserXSection. The measure view takes that section and a 1.6 target. It gets a manual shot through OnManualMeasureCompleted, and OnButtonOKClick saves the result. I read the point name before pressing OK so I can load the coordinate afterwards.

For the assertions, I use Assert.Single on the section list from the database to check that exactly one section exists at CumulativeDist 30. I also use Assert.Single on its point list, which catches duplicate saves. Then I check CLLength and Height to six decimals, and check the loaded coordinate's N and E. I also add the missing blank line between the previous test and the next doc comment.